Across the Oracle-to-Snowflake translation sources, files carry `using` directives that nothing in them needs any more. This adds noise and compiler warnings. Dropping them can also leave simple names like `LanguageName` ambiguous. Clean up the imports so every file builds without those warnings or ambiguities.

This file imports several namespaces that it probably no longer references: `Zenletia.Common.CoreAST`, `Miberia.AnsiSql.AST.BasicStatementTypes`, `Miberia.AnsiSql.TableExpression`, `Miberia.Ora.SqlSymbolTable.Pl` and `Miberia.Snow.OraToSnow.OraUtils`. I am removing them as part of a wider sweep of the OraToSnow sources. That sweep also drops dead aliases like `LiteralExprKey` and `LoopKey`, along with imports such as `ScaiState` and `Miberia.Ora.SqlSymbolTable`.

The catch is name resolution. The file still imports both `Miberia.AnsiSql.AST` and `Miberia.SnowFlake.Sql.Ast`, and it uses `LanguageName`. Once the imports change, that name may become ambiguous, or may bind to a different type. I would rather add an explicit alias to `Miberia.SnowFlake.Sql.Ast.LanguageName` than keep an unused import around to steer lookup. Other files get matching aliases for `LiteralValue` and `LiteralKind`. There is no behaviour change, so the check is that the solution builds cleanly and the existing translation tests still pass.